The helpers that set a custom folder icon build every path by gluing the folder path, a backslash and a file or directory name together. When the selected folder already ends with a separator, such as a drive root like "C:\" or a path picked with a trailing slash, the result gets a doubled separator. The desktop.ini file, the hidden settings directory and the copied icon should land at correctly formed paths no matter how the folder path is written, so the feature behaves predictably.

Right now CreateFolderSettingsDirectory, HideFolderSettingsDirectory, CopyIconFile, CreateDesktopIniFile and HideDesktopIniFile each build their target path by concatenation: folderPath + "\\" + a name, and in CopyIconFile two names chained the same way. Nothing checks whether folderPath already ends in a separator. So a root such as "C:\" becomes "C:\\desktop.ini" with a doubled separator. Windows often tolerates that, but it is fragile. It also hard-codes one separator character and repeats the same hand-rolled logic five times.

The tidy fix is to let Path.Combine do the joining in all five places. It adds a separator only when one is missing. In CopyIconFile I can use the three-argument overload to join folderPath, _folderSettingsDirectoryName and _iconFileName in one call, which needs .NET 4 or later, so I should confirm the target framework. Directory, File, FileInfo and DirectoryInfo are already used, so System.IO is probably imported and Path needs no new using. One quirk of Path.Combine is that a rooted second argument replaces the first. Here the second arguments are fixed private names like _dekstopIniFileName, so that should not come into play. The oddly spelled field name stays as it is. Renaming it is a separate concern.

Every method must switch together. A half-converted set could write desktop.ini to one path and then try to hide it at a differently formed one. A test should pin down that a folder path with and without a trailing separator gives the same desktop.ini, settings-directory and icon paths. It should also cover a drive-root input.